The horizontal slider script uses field names that hide what they hold. The instantiated filler is stored in a field called oggg. The upper bound of the thumb's travel is called mMaxDifference, but it holds an absolute x position, not a difference. Anyone reading the clamp and the percentage calculation has to work out by hand what these mean. Rename both so they describe their contents, in line with the naming cleanup going on across the other game scripts. The slider must behave exactly as it does now: same clamp, same fill fraction, same texture handling.

Right now Start records the thumb parent's starting x in mInitialPosOnX. It stores that x plus 4f in mMaxDifference. It instantiates _Filler into oggg and gives that object its own copy of the main texture, which goes into mTex. The drag code then clamps the mouse's world x between mInitialPosOnX and mMaxDifference. It computes mposPer as the offset from the start divided by (mMaxDifference - mInitialPosOnX). The name mMaxDifference is misleading: the actual difference is the subtraction done in that denominator, while the field itself is the rightmost allowed x. A reader can easily mistake it for the track length and add it to the start position a second time.

I'm going with mMaxPosOnX because it mirrors mInitialPosOnX: the two fields form a min and max pair on the same axis, and the clamp reads naturally with them. For oggg I'm using mFiller. That follows the m prefix the class already uses for mThumb and mTex, and it separates the runtime instance from the _Filler prefab field. I'm not renaming _Filler itself. It is public, so the inspector probably serializes it, and changing it could drop the assigned reference in scenes.

Both fields are private. That means every use should be inside this class: the assignments in Start, the two renderer.material accesses on the filler, and the clamp and percentage in the drag handler. I'll search the file for any further references to oggg or mMaxDifference that aren't in the parts I'm editing, so nothing is left pointing at the old names. Other scripts shouldn't be able to reach these fields, but a quick project-wide search costs little. The other files in this cleanup are separate renames and don't touch this class.

Nothing about behaviour should change. A check should pin down that the thumb still stops at the start x and at start plus 4. It should also confirm that at the midpoint mposPer logs 0.5, which reveals 33 of the 66 columns. Finally, the filler still gets its own texture copy rather than altering the prefab's shared texture.